GetUserMessage carries some awkward code. It initialises its StringBuilder with default(StringBuilder) rather than a plain null, and it copies each destination's BlockReason into a local used only once, just to switch on it. The method should read more plainly, and the message it produces must not change.

GetUserMessage starts with a StringBuilder set to default(StringBuilder). For a reference type that is just null, but it makes the reader stop and check. In the destination branch the loop over InvalidDestinations copies invalidDestination.BlockReason into blockReason, and nothing but the switch reads that local. I want to declare the builder with its type and an explicit null, and switch on invalidDestination.BlockReason directly. I'm not reworking how the builder is created or the order of the source and destination checks. The comments describe that ordering, and the source reason winning is the behaviour I'm keeping.

Behaviour should stay identical. The null start value is unchanged, and the switch reads the same property once per destination. No other code needs to change. A test should pin down the current output for a source failure and for several destinations with mixed block reasons, including the "A\nB\n" newline form the comment describes. Then any later change to this method can be checked against those exact strings.